After switching to a different tariff on the plans screen and confirming it, the plan just changed to does not show as the current one. It should show its button as "Текущий тариф", disabled, with its criteria editor and the "Применить" submit button. The user's own account and the top-level tariff reload, but the open plan's details stay out of date until the user leaves the screen. Separately, plan content requests ignore cancellation.

Once a change succeeds, the handler calls `InnerViewModel.RefreshAsync(cancellationToken)`. The comment says that updates the current user tariff and the top-level tariff. Nothing re-reads the plan this view model holds, so its status and criteria still describe the state before the change. The fix is to also call this view model's own `RefreshAsync(Plan.Id, cancellationToken)` after the inner refresh, so the plan is rebuilt from the reloaded list. The order matters. The refresh path keeps a status the list refresh has already set, per its comment, so the list must be reloaded first. I could patch fields on `Plan` in place instead, but that would copy logic that refresh already has.

While I'm in this code, the two `GetByIdAsync<Plan>("tariffs", planId)` calls get the method's `cancellationToken`, passed as the named `cancellationToken:` argument, so leaving the screen cancels a pending fetch. I should probably check that the content service actually honours the token. A UI test should sign in, open the plans tabs, tap a plan's button and confirm in the dialog. It should then assert that the disabled "Текущий тариф" button and the "Применить" submit button appear.